Several views still come up incomplete in the test host. The onboarding's name error message has nothing to fade it in or to localize its text, and the age keypad has no digit buttons or display slots. The gender choice has no row layout or labels. The learner dashboard has no programme labels or grade buttons, and a button view may have no button image. The onboarding guide has no animation, and the HUD settings menu has no layout. Tests that walk through onboarding, the dashboard or the HUD need these views fully assembled, matching what their code expects.

The host already fills in some views through `Holds<T>` callbacks. For the onboarding it makes each screen a faded group, adds feedback to the name field, the data-consent buttons, the add-grade button and the hand-off and gender confirms, and ensures the last screen has a `Button`. Nothing sets up the name error message, the age keypad, the gender buttons, the dashboard, `ButtonView`, `ExerciseCharacterView` or the HUD's settings menu. The views' code most likely reaches for those parts and probably fails on a missing component or an empty array. I want the host to give each view exactly what it reads and nothing more.

On the onboarding view, the name error message needs a `CanvasGroup` to fade in and a `LocalizedTextMeshProUGUI` for its text. The keypad is written to the private fields `ageDigitButtons` and `ageDisplayTexts`. That means ten `Button` children named AgeDigit0 to AgeDigit9 in digit order, so an index equals its digit. It also means four `SingleDigitAnswerSlot` children, AgeSlot0 to AgeSlot3, each with an `Image`, because a slot probably draws on one. I use `Set` on those fields instead of a public hook, since the view keeps them private, as it does elsewhere in this file.

The two gender buttons, `GenderFemale` and `GenderMale`, move under one "Genders" child that has a `HorizontalLayoutGroup`. I reparent with worldPositionStays false so their local layout holds. Each should be an image button whose "Label" text comes first among its children. The dashboard's `mathButton` and `readingButton` need the same treatment, so I put it in one small helper, `LabelledImage`, next to the existing option helper rather than writing it twice. The dashboard also needs `gradeButtons`, one `GradeButton` per grade from Grade1 to Grade4.

`ButtonView` needs care, because a prefab or an earlier step may already have set its `button` field. So I keep that button if there is one and only otherwise add a `Button` on the view. I always write the field back and give the button its own `Image` as `button.image`, because the view sets its sprite through that image. `ExerciseCharacterView` gets an `AnimationComponent` for its spritesheets. The HUD's `Settings` gets a `VerticalLayoutGroup`, since its menu is laid out by that group.

Separately, tests now start up users before loading ChooseContext or Onboarding. They call `IUserDataProvider.Initialize()` the way start-up does, and I should check that no other onboarding test skips that. GameworldReading now lists PageSwiper among its scene contents, so the reading gameworld test just loads the scene.

A test should go through onboarding: enter an empty name and see the error fade in, tap digit buttons and check that the four slots show them in order, and pick a gender. On the dashboard it should find exactly four grade buttons and labelled math and reading buttons. It should also confirm that the HUD settings menu and a `ButtonView` come up without errors.